When a memo arrives, the receive window does not know which memo it is showing or who sent it to whom by name. Because of that it cannot mark the memo as read, and it cannot carry the sender and receiver names along for later use. The received-memo window should identify its memo and know both parties' display names.

ResultReceiveMemo splits the incoming Data on FSPLIT. It reads the sender ID from field 0, the text from field 2 and the office code from field 6. It then fills SenderIDLabel with "[position] loginname" from GetUserInfo. The server also sends the memo's guid in field 7, but the form never receives it, so Form_MemoReceive has no way to mark that memo read. It also has only a label, not plain properties, for the names.

I will pass Strings(7) into a MemoGuid property. SenderName will reuse the label's text so that it matches what is shown. ReceiverName will be built from MyInfo in the same "[position] loginname" format. These properties and the read marking probably need adding in Form_MemoReceive, and that still needs a look. The header comment now says field 7 is the memo's guid. The split and field 5 are read before the Try, so a reply with fewer fields still throws out of the method rather than reaching the Catch. The guid read sits inside the Try, so a missing field 7 would land in the Catch. A test should have a colleague write to hong, capture the guid from AZ, and check that the opened window carries that guid and both names.